When schema comparison hits an error partway through, the service only reports it as a progress message and still returns a normal-looking result. That can pass a partial comparison off as a complete one. The comparison should fail clearly, carrying the underlying error, so callers can react.

Right now `ComparisonService` hands `builder.Build` an error callback that does nothing except call `progress?.Report` with "Error: " and the exception message. Once `Build` returns, the method moves on: it records `endTime` and probably builds a result from whatever diffs were collected before the failure. A caller therefore can't tell a partial run from a full one unless it happens to read progress text. I'm going to keep the progress report, because UI listeners rely on it, and also save the exception in a local variable. After `Build` returns, if something was saved, I throw an `InvalidOperationException` that names the schema comparison failure and wraps the original exception as its inner exception.

I'm not throwing from inside the callback. It's unclear how `Build` deals with exceptions raised by its own callbacks, and unwinding through it could leave things half-finished. I only keep the first error (using `??=`) since later ones are probably knock-on failures. Every error is still reported to progress. A test should make `Build` invoke the error callback and then check three things: the method throws, the inner exception is the original one, and the progress message is still sent.